The field that holds the Cygwin install's drive letter is named cygwinDriverPath. It reads as if it held a driver or a full path, when it only ever holds the drive prefix, such as "C:". Please give it a name that says it is a drive, so the code that switches drives before starting bash is easier to follow. Behaviour must not change.

Today cygwinDriverPath is set from cygwin_Path by keeping everything up to and including the last colon. A path with no colon gives an empty string. The value is then used as EnvSecond, a bare drive line sent to cmd so the current drive matches the shell's drive before bash.exe is launched. The comment on the field already calls it the drive (盘符). The name is the only misleading part: "Driver" suggests a device driver, and "Path" suggests a directory, which this value never is. I'll rename it to cygwinDrive. It sits beside cygwin_Path and eclipse_Path, which do hold paths, so the difference between the two kinds of value becomes clear.

This is a pure rename. The Substring and LastIndexOf expression stays as it is, as does the empty-drive case when no colon is found, and so do EnvFirst and EnvThird. I'll keep the field private and keep its comment. As far as I can tell, the field is touched in three places: the declaration, the assignment, and the EnvSecond line. I should still search the rest of the file for any other use of the old name so the build doesn't break. The code's behaviour does not change, so no new test is needed. If one already covers the command sequence, it should still expect "C:" as the second line for a cygwin_Path on drive C.